Every primitive's input validation repeats the same minimum-size tolerance as a bare literal, written as 1e-6, 1e-06, 1.0e-6 or 1E-6. The torus checks its torus and pipe radii this way in both the English and the Japanese message branches. The box, ellipsoid, hexagonal prism, truncated cone and half-space checks do the same. The hex prism also hardcodes 0.0001 for its perpendicularity check. Tuning the tolerance today means hunting down every copy, and they can drift apart. The tolerance should be defined in one shared place. For now, every primitive's accept/reject behaviour and error messages should stay the same.

In the torus constructor, the radius checks reject r1 and r2 when they are strictly below 1e-6. The same number is passed into string.Format, so it also appears in the error text. That happens twice, once in the English branch of the En_Switch and once in the Japanese branch, so the literal appears eight times in this block. The comment above the switch also says "at least 1e-6". The angle limits of -360..360 and the axis switch are separate concerns, and I am leaving them alone.

The real problem is spread across the project. The box, ellipsoid, hex prism, truncated cone and half-space all carry their own copy of this tolerance, spelled in four different ways. Some also reuse it inside their geometry methods, for example the projection-length guards before Acos in the hex prism and the half-space. I want one named constant, CGGlobals.EPS, used in every check and every message argument. The hex prism's orthogonality threshold gets its own name, ORTHO_EPS, because it is a different quantity and should not be tied to the minimum length. I could have added a per-class const, since the classes already define things like COUNT. That would still leave several copies to keep in step, so a single shared home is better.

In the torus I replace both the comparison operand and the format argument. That way the message always reports the value that was actually enforced. The comparison stays a strict less-than, so a radius exactly equal to the tolerance is still accepted. I also update the comment that names the limit. EPS has to hold the same value the literal had, or this stops being a pure refactor. I need to confirm that wherever it is defined. How the double formats into the message also needs a look, so the text stays unchanged.

A test should build a torus with r1 just below the tolerance and expect an exception, and do the same for r2. It should check that a radius equal to the tolerance is accepted, and run each case with En_Switch both on and off. It should also assert that the message contains the tolerance value, and repeat the pattern for the other primitives.